On Mono, if the pump raises an input error while the main form is still loading, the error dialog is shown on the pump's processing thread rather than the UI thread. The dialog should always appear on the UI thread, and the pump should still wait until the user closes it.

Input_PumpInputError runs on the pump's processing thread. It builds a MethodInvoker that sets form.ErrorText and calls form.ShowDialog(this), then passes it to this.Invoke so the pump blocks until the dialog closes. On Mono, InvokeRequired is still false during MainForm_Load, because Mono sets it only after the handle's creation returns. Invoke then treats the call as same-thread and runs the delegate directly, so the dialog is built and shown on the pump thread.

BeginInvoke always posts the call to the form's message queue. Calling EndInvoke on its result keeps the blocking that Invoke gave, so the pump still waits for the user. The doc comment and a short code comment need rewording to explain this. A test should raise a pump error during load and check that ShowDialog runs on the UI thread and that the pump stays blocked until the dialog closes.